The background hit check for the player character looks up the player object by name every time it runs. It runs often, and a lookup by name each time costs frame time. The player's controller should be found once per hit-check object and then reused. Enemy behaviour must stay as it is.

Right now the hit method in Game_SpHitBG declares a local Game_MyCtrl `me` set to null. When `n` is negative it calls GameObject.Find with "My_1P(Clone)" for -1 or "My_2P(Clone)" otherwise, then calls GetComponent. So every call for a player repeats a scene-wide lookup by name just to learn whether `me.GetJump()` is 2, which sets the ladder flag `ladf`. For enemies `n` is not negative, so `me` stays null. I'll move `me` to an instance field and only do the lookup when `n < 0` and the field is still null.

The cached reference assumes that one Game_SpHitBG object always serves the same player, so `n` does not switch between -1 and -2 on it. That probably holds, but I'll check where instances are created. If the player object is destroyed and respawned, the cached reference goes stale. Unity's overloaded null check would then be true and trigger a new lookup, which is acceptable. A test should confirm that ladder detection still works after a player respawns, and that enemies never do a lookup.